Songs in a playlist view can be picked to play, but the user has no way to rename one from there. Right-clicking a song should offer a rename action that opens the rename dialog for that song within its playlist, so names can be fixed without leaving the list.

Right now this code-behind only reacts to selection changes: when an item that is a PlaylistManager.Song is added to the selection, it forwards it to PlaylistFiles.OnButtonClick. There is no handler for renaming. The XAML probably already has, or needs, a ContextMenu on the ListView with a MenuItem wired to a Click handler, and that wiring still needs a check. I'll write a Rename_Click handler that walks from the MenuItem to its parent ContextMenu and takes the PlacementTarget as the ListView. That avoids naming the list in XAML and keeps it working for each playlist template instance.

From the list I take SelectedItem and go on only if it is a Song. Then I open Dialogs.Rename modally, filling in the song's Name, its SelectedIndex as NameID, and the playlist name from the list's DataContext cast to Model.Playlist. The owner is set with Window.GetWindow(this) so the dialog centres over the app. If nothing is selected, nothing happens. A test should check that the dialog gets the right index and playlist name.